Deploying an SAP HANA Express VM to Azure from the toolbox breaks in several ways. A parameter value containing a quote or backslash corrupts the parameter JSON. The storage account name is built from the resource group name with only hyphens stripped, so upper case, underscores or long names give an invalid name. The template files are looked up relative to whatever the host's working directory is. Any failure while checking the resource group, including network or sign-in errors, is treated as "group does not exist". Deployment should work regardless of these inputs and surface real errors.

Today the parameter file is read as a string, and `replaceParam` does a plain `Replace` of each placeholder with the raw value. The placeholders sit inside JSON string literals, so a value such as a VM name or location with a quote or backslash ends up changing the document's structure. The fix I want is to encode the value as JSON string content. `JsonConvert.ToString(value)` produces a quoted, escaped literal. Stripping the first and last character leaves exactly the escaped body to drop between the existing quotes. I prefer that over parsing the parameters into a `JObject` and setting fields, because the placeholders are spread through the file and the string approach keeps every existing call site unchanged.

The storage account name is `ResourceGroup.Name.Replace("-", "")` plus `getRandomNum(9)`. Azure only accepts lower-case letters and digits, up to 24 characters. So I lower-case the group name and remove anything outside `[a-z0-9]` with a regex. I then cap it at 21 characters before appending the suffix. The existing comment says the suffix is a three-digit number, which is what the 21 assumes. I still need to look at `getRandomNum` to confirm it really yields three digits for that argument. A group name made only of symbols would leave just the suffix. That is probably too short for Azure's minimum length, so it is worth keeping in mind.

`getJsonFileContents` opens `pathToJson` relative to the current directory. Inside Visual Studio that is the host's folder, not ours. I resolve the path against the directory of `typeof(AzureInstanceModel).Assembly.Location` so the template ships beside the add-in and is always found. This assumes the JSON files are deployed next to the assembly. The project's packaging settings need a check for that.

`checkResourceGroup` swallows every exception and returns false. An expired token or a dropped connection then makes the caller believe the group is missing, probably leading it to try creating one. I narrow the catch to a `WebException` whose response is an `HttpWebResponse` with `NotFound`. Everything else propagates, so the caller sees the real failure. This depends on `RESTUtils.HTTPGet` actually surfacing `WebException` for HTTP errors. That needs a look, since if it wraps or swallows them the filter never matches. Adding `System.Net` and `System.Text.RegularExpressions` imports covers these changes. I also rewrite the comments that currently describe the old behaviour.

Tests should pin down the following:
- A value with quotes and backslashes leaves the parameter string as valid JSON that round-trips to the original value.
- A group name like "My_rg-1" yields a storage name of lower-case alphanumerics no longer than 24.
- A long name is truncated.
- A 404 gives false while another status or a network error throws.
- Template loading succeeds when the working directory is elsewhere.